The game-info properties GameName and RemainingSeconds still declare their send type as ReliableServer, which is not one of the send types the networking layer now uses. Every replicated member should declare a current send type, so that these values keep replicating to clients and the project stays consistent.

In this class, GameName and RemainingSeconds are tagged with NetVariable using ENetSendType.ReliableServer, and RemainingSeconds also has a RepNotify hook, OnRemainingSecondsRep. The send-type set is being reduced to a smaller group of names, so ReliableServer goes away. Other classes get the same update: EndWarmupCounter and IsWarmup in a gamemode class also move from ReliableServer to Reliable, and values such as TcpReliable, ReliableOrdered, Spawn, OnChange and BroadcastAndClient are mapped to ReliableSequenced. For these two game-state values, plain Reliable fits. They only need to arrive. The latest value wins, so strict sequencing adds nothing.

I change only the SendType and leave RepNotify as it is, so OnRemainingSecondsRep still fires on replication. The main thing to confirm is that both properties still reach clients: the game browser shows the name, and the countdown updates and triggers its notify. Any remaining references to the old enum names elsewhere still need to be found, because they will no longer compile.